Several calls that load menu data prepend an empty string to a literal key before passing it to SetArrayGameData ("Bike", "Turnament", "Money"). The concatenation adds nothing and makes readers wonder whether something is missing. These calls should pass the plain keys directly, with the same behaviour as now.

In three places the menu code calls SetArrayGameData with string.Empty concatenated to a literal: once after selecting a bike (alongside the PlayerPrefs writes for MotoNum and CurrentMoto), once when switching menuPosition to "Company" for the tournament, and once in the money path that resets koef and CaruFinish to 780. Concatenating an empty string to a literal yields exactly that literal, so the argument is already just "Bike", "Turnament" or "Money". The prefix is probably left over from building keys dynamically, but here it only adds noise.

I'll pass the literals directly. The "Turnament" spelling must stay as it is, because SetArrayGameData probably matches on these exact strings, and fixing the typo would need a matching change there. Behaviour doesn't change, so nothing else needs updating. A quick check is that opening the bike, tournament and money menus still fills the same data arrays as before.